There is no coverage for editing the game binary path in the options dialog. Setting the binary field and confirming with OK should save the path, so that after the launcher restarts the game configuration reports the new path. Without a test, this persistence could break unnoticed.

The launcher tests drive the real WinForms UI through Ui.Run and Ui.Find, but nothing exercises OptionForm end to end. I want one test that opens the options dialog, types a binary path into txtGameBinary, and presses btnOK. The dialog is modal, so the edits have to happen from the Shown handler, which runs once the form is displayed. ShowDialog then returns, and the test asserts that the result is DialogResult.OK. Before opening the form I call Launcher.Start() and cuLauncher.Instance.CreateDirs(), probably because the options save needs the config directories to exist.

The important part is to check persistence, not only the in-memory state. So after the UI block I call Launcher.Start("en", false) again, which probably reloads the configuration from disk, and then I assert that cuGameConf.Instance.GameBinary equals "/opt/game/game.exe". That catches a save that only updates fields and never writes them out. No production code needs to change for this.